Saving a price rule detail that runs overnight (for example Monday 20:00 to 09:00) is accepted even when it runs into an existing morning period on that day that starts at 08:00. Such overlaps should be rejected as conflicts. A range that only touches another one at its edge, such as 18:00 to midnight after a period ending at 18:00, should still save.

In SaveRuleDetail, the overlap check in the branch for a range that wraps past midnight compares the new StopSecond with the existing period's StopSecond instead of its StartSecond. A new range ending at 09:00 is therefore treated as clear of a period that starts at 08:00 and ends later, so it gets saved. That branch probably also never handles an existing period that wraps midnight itself, although two wrapping ranges always overlap at midnight. I will compare the new StopSecond with item.StartSecond and treat any existing item with StartSecond greater than StopSecond as a conflict. This keeps the current structure and returns the same code 2 the callers already expect, rather than rewriting the check.

The test should pin down both sides of the rule. Monday 20:00 to 09:00 must return 2 because it overlaps the 08:00 period. Monday 18:00 to 24:00 must return 0, because touching the 12:00 to 18:00 period at exactly 18:00 is not an overlap. The 24:00 stop value also checks that a range ending at midnight is not taken for a wrapping range.